Several window test classes each build the main window with a fake mission in their own way. They set the sample times, temperatures, event texts and chip data, then reach into private fields of FrmMainMed by reflection. The mail test is one of them. Each class also repeats its own small field and method helpers, with signatures that differ from class to class, and some of them reset the "unsaved data" flag in their own constructor. I want one shared way to set up such a window and to read or set its private members, so each test only states what is special about it.

Today the mail test creates a FrmMainMed and a TalvoVikHandling with null arguments. It fills xval with five times ten minutes apart and yval with five temperatures. It sets the static asEvents and chpMessung directly, then uses NonPublic|Instance reflection to put the handling object into the private iButton field and to set intSelVon to 1 and intSelBis to 3. At the end it reflects again to fetch mnuFileSend and click it. Its constructor clears FrmMainMed.bDirty so that an earlier test's "save now?" question does not get in the way. The chart tests and the data file tests repeat almost the same setup. Each also keeps its own private Get and Call helpers, and these do not agree. One Call looks up a method with Type.EmptyTypes and passes no arguments. Another always passes (f, null) as event arguments.

I want to move all of this into the shared WindowTests base. It gets a MainWindow helper that takes the times, the values, the events and the Chip and returns the prepared window. It also gets generic Get<T>, Set and a Call that forwards any arguments. Call has to cope with parameterless methods such as SetChartData as well as event handlers such as Chart1_MouseMove or mnuSave_Click. So it probably has to pick the method by the arguments given rather than by name alone, or overloads will become ambiguous. Both this class and the data file tests drop their bDirty reset from the constructor. The base has to take that reset over, or a leftover dirty flag will bring back the save prompt. That still needs a look where the base is written. The data file tests still clear the flag in Dispose.

The mail test should then read: build the window, fetch the handling object with Get so the assertions can use its samples, set the selection bounds, and click mnuFileSend through Get<MenuItem>. What the test pins down does not change. The mail received over the local SMTP listener must still match the selected samples, the event and the client data. The chart and data file tests must pass unchanged on the shared helpers.